Restoring a saved search filter on a Code field crashes with a null reference when the saved path no longer matches any of the field's options, for example after an option is removed. The filter should still load, with that field showing empty text.

When a saved filter is rebuilt, the UserFieldType.Code branch looks up the option whose Path equals criterion.Value using FirstOrDefault. It then reads fieldOption.FullDescription with no check. The comment even states that the saved path must match an option. Saved criteria can probably outlive the option list, and then FirstOrDefault returns null and the dereference throws. That breaks loading the whole filter, not just the one field.

I'll guard the lookup inline: if fieldOption is null, DisplayText becomes String.Empty. Otherwise the current formatting stays, where "<br/>" becomes "/" and the text is then split into lines. I could switch to First and catch the exception, or drop the criterion entirely. Empty text is the smallest change, and it keeps the other criteria loading. FullDescription itself could be null, and this guard won't cover that. Whether it can be null needs a look. I'll update the comment too. A test should cover a path with no matching option, which should give empty text and no exception, and a matching "A<br/>B/C", which should still give three lines.